ChooseScene is hard to read in a few places. The state field and its calls name the nested State enum with the full class prefix, even though the code sits inside ChooseScene. The loops that show or hide each item's lock overlay store the PlayerPrefs flag in a variable called isNew, when a stored value of 1 means the player has unlocked that item. Readers take that name to mean "new badge" and misread the SetActive(!isNew) call. The wording should match the meaning, and the code should be easier to maintain. Nothing a player sees should change.

Inside ChooseScene, the currentState field is declared as ChooseScene.State. The category-choosing method logs ChooseScene.State.ChooseItem and passes the same qualified value to SwitchToInterface. State is nested in ChooseScene, so the prefix adds nothing. After the switch, the method branches on category: 0 for Animals, 1 for Things, and anything else for Building. Each branch loops over the matching ItemsInterface list and reads the PlayerPrefs key made of the prefix ("Animals_", "Things_" or "Buildings_") plus the item's name, with a default of 0. It compares the result to 1 and sets the first child active when that comparison is false. That first child is the lock overlay: the video-reward path in ItemsInterface writes the same key as 1 and turns that child off. So the boolean really means "unlocked", and calling it isNew inverts what a reader expects.

I will rename the local to isUnlocked in all three branches. I will also drop the ChooseScene. prefix on State in the field declaration, the log call and the SwitchToInterface argument. The log's string literal still reads "ChooseScene.State.ChooseItem"; I'm leaving that text alone so that anyone grepping logs gets the same output. I considered pulling the three near-identical loops into one helper that takes a list and a key prefix. The branches also set other things per category, and this pass is about naming, not restructuring, so I'm keeping the edit small and avoiding behaviour risk.

Edge cases are only about not changing meaning. The default of 0 still leaves an item locked when it has no saved key. The comparison stays == 1, and the negation passed to SetActive stays exactly as it is, so overlays appear for the same items as before. Dropping the prefix can't resolve to some other State type, because the nested enum wins the lookup inside the class. The field's type stays public and the same, so serialized scene data and external callers that write ChooseScene.State are unaffected.

The same cleanup runs across related scripts. Callers switch from SingletonMono<ChooseScene>.Instance to ChooseScene.Instance. ItemsInterface renames categoryName to categoryItems. ProfileInterface renames refreshed to refreshing. Small boolean simplifications land in AnswerData and SettingsInterface. Since behaviour should be identical, a test should check that with some items' PlayerPrefs keys set to 1 and others unset, choosing each category hides exactly the unlocked items' overlays. It should also check that currentState ends at ChooseItem.